The shipped arch layout in ArchonWPF.xml is covered by two separate tests, one for tooth placement and one for connector placement. Each loads the file through a small helper and walks the same four quadrants and eight positions. The duplicated loop and a helper that serves only these two tests make the file harder to read and maintain than it needs to be. I want a single test that loads the shipped layout once, visits each tooth once, and checks both that the tooth sits inside its jaw and that its connector sits between it and its neighbour.

Right now `LoadShipped` wraps `ArchDescription.Load` on ArchonWPF.xml under `AppContext.BaseDirectory`. The first test uses it to check the label font size and outline thickness. It then walks every tooth and asserts four things: the tooth is not at (0,0), its size is positive, it falls on the correct side of the jaw for its quadrant, and it has a label position. The second test loads the file again and walks the same grid. It skips 21 and 31, because 11 and 41 place the shared centre connector. For the other teeth it works out the mesial neighbour, looks up `tooth` and `neighbour`, fetches `GetConnector(id)` and asserts on it. Both tests run the same loop over the same data, so I'll fold them into one.

In the merged loop I build `id` once and index `arch[id]` once. The placement assertions come first, then the connector checks. The ordering matters. The 21/31 branch ends in `continue`, so it has to sit after the placement assertions, or those two teeth would lose their placement coverage. Whatever that branch checks stays as it is. Because `tooth` is now declared at the top of the loop body, the connector part only declares `neighbour`. Once the second test is gone, `LoadShipped` has a single caller, so I'll inline the `Load` call. The test name then needs to describe both properties.

I could keep two tests that share the helper, or turn the grid into a parameterised theory. But the split only repeats the loop, and one tooth per theory case would make the report much noisier. The cost of merging is that a placement failure stops the test before the connector checks for later teeth run. I accept that, since any failure there already points at the shipped XML. The test should still assert, for every tooth, both the placement rules and a non-null connector placed between the tooth and its mesial neighbour.